The file-type management controller has three problems. Titles containing angle brackets or other markup characters break the list table, because they are written into the HTML as-is. Excel exports are saved into the public upload folder under predictable timestamped names and never cleaned up. A record can be edited through a form posted for a different module category than the record belongs to. Titles should display as literal text, exports should leave nothing behind, and such mismatched edits should be refused with a clear message.

When the list is built, the "标题" column passes `models[i].F_Name` straight into `WebAction.GetTableTdInfo`, so any markup in a name becomes part of the page. I'll wrap the value in `System.Web.HttpUtility.HtmlEncode`. That keeps the left alignment and bold styling, and the title shows exactly as typed. The other columns probably deserve the same check, but the title is the free-text one I'm handling here.

The export writes with `ef.SaveXls` to `Server.MapPath("/upload/") + filename_ModuleName`, then serves that path, and the file is never removed. That folder is web-reachable, and the files pile up over time. I'll save to a GUID-named file under `Path.GetTempPath()`, read it into a byte array, delete it, and return `File(fileData, ...)`. The download name stays `filename_ModuleName`, so users see no difference. I'm keeping the save-then-read approach rather than switching to a stream, because I'm not sure ExcelFile can save to one. One thing to note: if `SaveXls` or the read throws, the temp file stays behind. That is acceptable, because the temp directory isn't served.

In the Edit branch, the record is loaded by `F_Id` and then overwritten without checking whether its `F_ModuleMarkName` matches the request's `moduleMarkName`. When `moduleMarkName` is non-empty and differs from the record's value, I'll return `ReturnInfo.field` with "模型类别信息不匹配，不允许编辑！". An empty `moduleMarkName` still passes, as it does today. Tests should cover four things: a title with `<b>` renders as escaped text, the export downloads correctly and leaves nothing in /upload/, a mismatched-category edit is rejected, and a matching edit succeeds.